Several enemy test classes each carry their own private copy of the same small helpers: one that plays frames until a condition holds or a time limit runs out, one that makes a bare transform at a given position, and one that reads an FMOD parameter from an emitter. The copies differ in name, default timeout and whether they assert or return a result, so the tests read inconsistently and a timing fix has to be made in many places. I want one shared version of each, used the same way by all the enemy tests, with every test still behaving as it does now.

In this test class, `Until` takes a condition and a number of seconds. It loops while `Time.time` is below a deadline, checks the condition before each `EngineLoop.Step()`, and then checks the condition once more at the end. `Point` makes a GameObject named "Point" at (x, y) and returns its transform. `Param` calls `getParameterByName` on the emitter's `EventInstance` and returns the value. Almost every boss and enemy test here relies on these helpers: Jim's brother, the block spawner, the vampire, William, Francis and the machine.

Other test classes keep their own copies that drift apart. One has an `Until` that counts frames as `seconds * 60`, defaults to 5 seconds, and is also used by an `At(time)` helper. Its `Point` defaults y to 0.5. Enemies13Tests calls its version `RunUntil`, which counts frames and has no default. Enemies14Tests has an `Until` that returns void, asserts on its own with the message "the awaited moment never came", and defaults to 10 seconds. It also has its own `Point` and an identical `Param`. So the same idea has four spellings. That is why I want a single place for these helpers.

The `Scene` class already holds the shared fixture helpers the tests use, such as `Scene.Block`, `Scene.Prefab`, `Scene.Gun`, `Scene.Shot` and `Scene.Platforms`. So `Scene.Until`, `Scene.Point` and `Scene.Param` belong there. I won't use a base-class method on `EngineTest`, because the tests already reach for `Scene` when they build a level, and spreading the helpers across two places would undo the point.

I am keeping the boolean-returning form of `Until` and wrapping each call in `Assert.True`. This file and most others already do that, and it lets `At` ignore the result. The Enemies14 callers relied on `Until` asserting by itself, so each of those calls probably has to become `Assert.True(Scene.Until(...))`, or a failed wait would pass silently. I still need to go through that whole file. Some callers pass no timeout, for example `Scene.Until(() => Bool(twin, "Notice"))`, so the shared method needs a default. That default should be no shorter than what those callers got before. The Enemies14 callers had 10 seconds, so I should check that none of them quietly depended on that longer window. `Point` likewise needs the y default of 0.5 wherever callers passed only x. Everything in this file passes both coordinates, so nothing changes here.

On edge cases, the condition is checked before the first step in every existing version. A wait whose condition already holds must therefore return true without advancing time. Several assertions depend on that, such as the `IsFacingRight` pair and the Francis "event:/Slam" wait. This file's time-based bound and the others' frame-count bound agree as long as a step advances time at 60 frames per second, but I should confirm how `EngineLoop.Step` advances `Time.time` before settling the shared bound. A purely time-based loop would also spin forever if time did not move, and a frame cap avoids that. Tight windows like the 0.2 and 0.4 second waits are where a one-frame difference in rounding could show up.

In this file, the three private helpers go away, and every call to `Until`, `Point` and `Param` gets the `Scene.` prefix. `Flat` and the other local helpers stay. The tests need no new logic of their own. The existing tests pin the behaviour, so each of them must still pass unchanged after the switch. If anything, a small direct check is worth adding: `Scene.Until` should return true at once for a condition that is already true, and false after the limit for one that is always false, without hanging.